Importing from a DXS file has three problems. Picking a file that cannot be read crashes the import dialog instead of reporting the error. Material renumbering can assign a polygon the wrong material when an imported material's old ID equals an ID already handed out earlier in the same pass. And when an imported material is kept as a separate copy because its texture matches an existing one, its polygons still end up pointing at the existing material. The import should report bad files cleanly and leave every polygon on the material it belonged to.

In the browse handler, setting `txtOpenPath.Text` already triggers an open through TextChanged. The code then builds a new `DXSFile` and calls `Open` again, with nothing catching a failure, so a corrupt or unreadable file throws straight out of the click. I will wrap the construct-and-open in a try/catch. On failure it clears `dxs`, shows the exception message in an error box and returns before `dxs.Scenes[0]` is touched. The TextChanged path may have the same weakness and still needs a look.

Renumbering starts `nextmatid` at the current scene's `HighestID + 1`. For each imported material, it walks every polygon whose `MID` equals `m.ID`, moves it to the new ID, and then changes `m.ID`. The imported file's IDs are unrelated to the current scene's. So if a later material's old ID equals a new ID already assigned, the polygons just moved are matched again and carried off to that later material. I considered first collecting a map from old ID to new ID and then applying it in a second pass. Instead I will keep a `HashSet<Polygon>` of polygons already renumbered and require `renumbered.Add(poly)` to succeed once the `MID` matches. That keeps the existing loop and guarantees each polygon is renumbered at most once.

In the merge step, when `texsame` holds, the material is added anyway under its own ID. However, `existingid` still holds the matched material's ID, so `textureermhorgord` gets an entry mapping the copy's ID to it. That map probably later moves the copy's polygons onto the existing material. Resetting `existingid` to -1 in that branch skips the mapping, and I will reword the comment so it says the map points at the matching existing material.

Tests should pin down three things. First, an imported set whose old IDs collide with newly assigned ones keeps each polygon on its own material. Second, a same-texture copy keeps its own ID on its polygons. Third, a bad file produces the error message rather than an exception.